The elapsed-time label in the voucher control screen sometimes shows a wrong value. When no time has passed, or when the start time ends up later than the current time (for example after a clock adjustment), the leading hour digit is cut off. The same time formatting is also copied inline in several places in ControlSanad, separate from ReturnTime, so any correction would need to be made more than once. The label should always show hours, minutes, seconds and two fraction digits no matter which way the span points, and it should be formatted the same way everywhere it is updated.

ReturnTime computes DateTime.Now minus _dtStart and negates it, so in the normal case the span is negative. It then relies on ToString printing a leading minus, and Substring(1, 11) removes that character. That assumption breaks when the span is not negative. With zero elapsed time, Negate gives TimeSpan.Zero, which prints as "00:00:00" with no sign. If _dtStart is later than Now, the negated span is positive. In both cases Substring(1, 11) removes a real digit instead of a minus sign, and the label shows something like "0:00:00" followed by padding. ControlSanad repeats the same expression inline three times: twice around the voucher number label and once per article. So the bug is present in four places.

I want to fix the sign rather than guess at it. Calling Duration() on the span always gives a non-negative value, so ToString never has a sign and the slice can start at index 0. Substring(0, 11) still keeps "hh:mm:ss.ff". When the span is a whole number of seconds, ToString omits the fraction and gives a string of only 8 characters. PadRight(11) covers that case, so the slice never runs past the end. Checking the string for a leading '-' would also work, but Duration is simpler and says what is meant. I'll also replace the three inline copies in ControlSanad with calls to ReturnTime. That way the format has one definition, and the old comment saying the inline code matches ReturnTime can go.

A test should pin down three things. An elapsed time of 5.1234567 seconds should give "00:00:05.12". Zero elapsed should give "00:00:00" followed by three spaces. A start time in the future should still show the correct leading digit. Because ReturnTime reads DateTime.Now directly, the test will probably need to set _dtStart relative to now and allow for a little drift.